The extract readers for EGRN property extracts still point at an older set of type namespaces for common object types, dictionaries and right holders. These are out of step with the Extract_v02_Smev set that the building extract and its siblings now use. Everything that reads an extract should resolve its common types, dictionary entries and right holders from one place. Then an extract deserialized from XML can be read end to end without type mismatches.

This file brings in its helper types through aliases: TCommonTypesObjectsV02, its nested RightRecordsAboutProperty_ChildrenRecords_Right, TDictV02, TRightHolderOutV02 and its nested RightHoldersOut. Each alias points at a separate older namespace, Common_Types_Objects_v02, Dict_Types_v02 or Right_Holder_Out_v02, each with its own container class. Meanwhile the extract set is being consolidated into the Extract_v02_Smev namespace. There, TCommonTypesObjectsV02 is a partial class holding the nested record, cost, old-number and interface types. TRightHolderOutV02 holds RightHoldersOut, and TDictV02 sits directly in that namespace.

A sibling file already moves its ExtractV02Smev, TDictV02 and TRightHolderOutV02 aliases to that namespace. If this file keeps the old targets, the same alias names resolve to different CLR types in different files. Assignments and interface implementations then stop lining up. The simplest fix is to retarget each alias and keep its name, so the rest of the file compiles unchanged. Rewriting every usage or adding using-static imports would also work but means more churn.

The nested RightRecordsAboutProperty_ChildrenRecords_Right still has to exist inside the new TCommonTypesObjectsV02, and that needs a check. Other files that alias the old namespaces probably need the same retargeting. A test should deserialize a sample building extract. It should assert that the cadastral number, parameters, cost, address, rights with shares and holders, and restrictions all read back correctly through the typed properties and the shared interfaces.